Setting a tool's three temperature levels in one call rejects a disabled level whose temperature is 65535. Today 65535 is exempt only from the minimum check, so it fails whenever it exceeds the station maximum. The other temperature setters let 65535 through. This bulk setter should do the same for each level, so a caller can switch one level off in the same call and have that accepted.

The range check in this level setter treats 65535 as an exception to the lower bound only. For each level it rejects the value if it is above GetStationMaxTemp().UTI, or below GetStationMinTemp().UTI and not 65535. Since 65535 is almost surely above any station maximum, the exemption does nothing in practice. ThrowExceptionTemperatureRange fires for a disabled level, and the whole call fails. The comment above the check even states this lower-bound-only rule. The fix is to group the two bounds first and then apply the exemption, per level: (above max or below min) and not 65535. I could widen the maximum instead, but that would let other out-of-range values through. Grouping the bounds keeps the check strict for every other value, and it matches how the other temperature setters behave. I'll update that comment too.

The SOLD-style setter in the other station class has the same lower-bound-only check and its own comment, so I'll change both together. Tests should cover both setters. The HA setter should accept 65535 on a level that is off and read it back as 65535. The SOLD setter should accept 65535 on the first level with that level off and report it disabled. Values truly outside the range, other than 65535, should still throw.